The Generate Points screen adds up grade points for each student in a course and term. A subject that has more than one assessment marked as counting for promotion is counted once for each of those assessments, so that student's points are inflated and the ranking is wrong. The rank generation totals have the same fault. Each subject's term grade should be counted exactly once whenever any of its assessments counts for promotion.

The points query joins Students to USACourseFinalOverAll, USACourseFinalTerm and USAGradeMaster. It then also inner-joins USACourseSubjectAssessment on CourseSubjectId and filters on ConsiderPromotion='Y'. That table has one row per assessment of a course subject, not one per subject. If a subject has two promotion assessments, every final-term row for it is repeated, and Sum(USAGradeMaster.GradePoint) counts that grade twice. The join is only used as a filter; nothing is selected from it. So I drop it and keep the filter as a membership test: USACourseFinalOverAll.CourseSubjectId In (SELECT CourseSubjectId FROM USACourseSubjectAssessment WHERE ConsiderPromotion='Y'). An IN subquery cannot multiply rows. It keeps the grouping on AdmissionNo and Name and the ordering as they are. I could add DISTINCT inside the sum, but that would wrongly merge equal grade points from different subjects. A subject with no promotion assessment is still left out, as before.

The same join-as-filter pattern is in frmRankGeneration's term-mark and periodic-assessment totals, so I rewrite those the same way, or ranks and points would disagree. The existing points test should add a second promotion assessment to the fixture subject and still expect the same points. That pins down that a subject's grade is not counted once per assessment.